The house ads the splash screen downloads are never shown: they are saved to disk, but Home has no way to display one, and nothing records whether the ad server actually sent any. The stored ad count is also wrong, since it grows on every launch instead of matching the ads saved. Home should show the saved house ad when a download succeeded, and show no ad when the server could not be reached.

Right now ShowOfflineAdd, when the server reply has Status "1", loops over jsondata["data"], writes each image to persistentDataPath as "/texture" plus its index, and bumps "totalcount" by one from its previous PlayerPrefs value. Because that value persists, the count keeps climbing across launches and stops meaning "how many textures exist". I set it to i + 1 inside the loop instead, so it equals the number of ads saved in this run. Nothing marks that a download happened, so I store "OfflineAdStatus" = 1 in the Status "1" branch. Home can then check that flag before trying to read a file that may not exist. Home also has no handle on this object, so Instance is probably never set; I assign it in Awake after the duplicate check.

For display I add a public method here, not in Home, because this class already owns the path scheme. It takes an Image, loads the texture file picked by "App_ID" (defaulting to 0, the first ad), builds a sprite over the whole texture and activates the image. The 800×480 size is only a starting size, since LoadImage replaces it. Home's script still needs a look so it calls this only when the flag is 1. Tests should pin three things after a run against a local ad server: totalcount equals the ad count, the flag is 1, and Home's image is active and shows the first texture. With no server, Home should open with the flag at 0 and the image hidden.